In AnimatorSymbolController, the setup loop creates one animate-symbol object per reel row and stores its child objects. It names the freshly instantiated object `temp`, which says nothing about what it holds and makes the loop harder to read and maintain. Please give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

The inner loop runs over `currentSlotMachine.Rows()`. For each row it instantiates `animateSymbolPrefab`, copies the prefab's name, and parents the copy to `reelManager.slotReels[j]` with an identity local transform at `zPosition`. It then fills `animateSymbol[index]` with the object's children and hides each one through `ShowAnimateSymbolByIndex(index, children, false)`. The only problem is the variable name `temp`. It reads as a throwaway value, yet it is the parent that owns every child stored in the array. I'm renaming it to `animateSymbolObject` to match the prefab and array names around it.

This is a pure rename inside one method-local scope, so nothing outside the loop body refers to it. I'll replace every use of `temp`: the name assignment, the `SetParent` call and the three transform settings, the `childCount` used for the array size and the loop bound, and `GetChild`. The array length, the iteration count, the index math `i * currentSlotMachine.Rows() + j` and the calls all stay as they are. No new test is needed. Existing play-mode checks that symbols spawn hidden under each reel should still pass unchanged.